In the Kepler camera's exposure setup, the local variable that holds the number of frames to integrate has a meaningless placeholder name. That makes the frame-splitting logic hard to read and review. It should be renamed so its purpose is obvious. Exposure behaviour must stay exactly the same.

The exposure routine converts exposureTimeSec to nanoseconds. It then works out how many frames to use: Math.Max(1, FramesToIntegrate) when DoIntegrateFrames is set, otherwise 1. That value is stored in a local called xxx. When it is greater than 1, the per-frame exposure is the total divided by it, and then a switch on DeviceType runs. The name xxx says nothing about what the number is. Readers have to trace it back to its definition to see that it is a frame count, even though the comment beside the division already talks about frames.

I am renaming it to frames and updating the declaration, the comparison, and the integer division. Nothing else changes, so the clamp to at least 1 and the long division stay as they are. I should check whether xxx is used further down inside the DeviceType switch. Any remaining use must be renamed too, or the build breaks. No behaviour test is needed beyond a clean compile.